The hair adjustment in HairSpecialWork.doSpecialWork works, but its locals have cryptic names: obj, mm and rootm. They don't say which object is the body model, which mesh is read, or which transform is applied. Rename them so that someone maintaining the hair offset logic can follow it at a glance. Behaviour must stay exactly the same.

Right now doSpecialWork unpacks data[0] as the deformed points, data[1] as the GameObject, and data[2] as the model name. It takes the MeshFilter mesh and the transform's localToWorldMatrix. For the male model it compares vertex 2123, and for the female model vertex 508. It maps both the supplied point and the mesh vertex into world space and stores the difference in delta. The logic is fine. The names obj, mm and rootm hide what each value is. rootm especially suggests a root transform, but it is simply the model's own local-to-world matrix. I'll rename them to model, mesh and localToWorld. This matches the descriptive renames going on elsewhere, like firstLevelNames and colliderNode.

This is a purely local rename, so nothing outside the method changes. The data array layout, the vertex indices and the male/female branches stay the same. The existing world-space comment still holds, and the new name localToWorld makes it read more clearly. A test, if one is added, should check that delta is the same as before for both model names. It should also check that delta is left untouched when the name matches neither.